Asking for the parameter type id of a shared or project parameter currently fails. Such parameters are not built-in, yet their ids are cast to BuiltInParameter anyway. For these inputs, both the Parameter and FamilyParameter overloads should simply return null, as they already document for undeterminable cases.

Both GetParameterTypeId overloads, one taking Parameter and one taking FamilyParameter, return null only when the argument itself is null. Otherwise they take parameter.Id.Value, run it through Enum.ToObject to get a BuiltInParameter, and pass that to ParameterUtils.GetParameterTypeId. For a shared, project or family-defined parameter the id is an ordinary element id, not a built-in value. The cast then yields a meaningless enum, and the Revit call that receives it probably throws or gives nonsense. The doc comment already promises null when the type id cannot be determined, so the fix is to honor that.

I'll add a ParameterUtils.IsBuiltInParameter(parameter.Id) guard to the existing null check in both overloads. That keeps both methods in step and avoids wrapping the call in a try/catch that would hide real errors. Callers that relied on an exception probably need a look. Tests should check that both overloads return null for a shared parameter, still return the TypeId for a built-in one, and return null for null input.